Two things go wrong around the player's own networking calls. Cancelling an invitation you have received doesn't stick: shortly afterwards the game accepts the same invitation again. Aborting matchmaking is also unreliable: the abort can be lost, and the matchmaker's final decision ignores it. Cancelling and aborting should actually take effect, so a player who backs out really leaves.

CancelReceivedRequest clears nowImPlayingDontDisturbMe and calls Disconnect, but the master server host list from the last poll still holds the invitation. The next poll sees it and accepts it again. Clearing that list with MasterServer.ClearHostList before disconnecting removes the stale entry, so only a fresh request can bring the player back. For aborting matchmaking there are two faults. First, _Disconnect spreads its steps across frames and resets abortMatchMaker near the end. As its own comment says, a flag the caller sets right after Disconnect() is overwritten a few frames later. An abort that probably sets the flag next to a disconnect can therefore be wiped out. Second, the matchmaking loop's closing branch checks abortRequest, the sent-request flag, not abortMatchMaker. So an aborted matchmaker can still go on to decide on success once Network.connections.Length reaches requestedMinimumPlayers.

I'll move the reset out of _Disconnect and into the matchmaking coroutine, after its own Disconnect and the 0.1-second cleanup wait. Each run then starts clean, and nothing clears an abort made while the run is going. _Disconnect's summary has to drop the reset step. I'll also switch the final check to abortMatchMaker. A two-process test should cover both sides. An invited peer accepts and both start. When one cancels, it leaves and does not rejoin from the old list.